The script-update code in the client updater no longer builds. The informational progress messages (the download-finished notice, the "retrying in 3 minutes" notice, the "no upgrade needed" notice and the "upgrade completed" notice) are logged with a log-state member called `Stata`, and that member no longer exists after the log-state names were cleaned up. These calls need to use the current informational state so the project compiles again. The messages should appear in the process log as plain informational entries, the same as before, and nothing else about the update flow should change.

In the script update class, four places call `m_LogManager.AddProccessLogContent` with `LogStates.Stata`. They cover the notice after `m_Downloader.Download` finishes, the wait message before `Thread.Sleep(180000)` in the retry path, the `H_402` notice when no update is needed and no download method is given, and the `H_408` notice after `ExecScriptUpdate` and the temp directory cleanup. `Stata` reads like a misspelled "state". Together with the other code-update file moving from `LogStates.Faile` to `LogStates.Failure`, this points to the `LogStates` enum having been renamed. So these references probably no longer resolve.

I could alias the old names in the enum to keep callers compiling. That would leave the misspellings in place, though, and the sibling code-update file is already being moved to the new names. So I'll update the call sites to `LogStates.State_Info`. The error path that uses `LogStates.Error` stays as it is, since that member is not part of the rename. I also bring in `BRIRITOR.NetLibrary`, which the downloader file is also starting to use. It is probably needed here for types that now live in that library, such as the proxy types that `MUpgradeProxy` refers to. I should check that this namespace doesn't create an ambiguity with `BRIRITOR.Common.Net` or with the `LogStates` reference itself.

None of the control flow changes. The progress values stay the same (5 after the download, 10 when no upgrade is needed), and so do the three-minute sleep, the resource strings and the return values. Only the log-state tag on these four messages changes.

I still need to check how the log manager or the UI renders `State_Info`, for example its colour or icon, so these lines look the way the old `Stata` entries did. I also need to search the rest of the solution for leftover `Stata` and `Faile` references. A build is the main check. Beyond that, a test should confirm that a run with no update needed logs `H_402` with the info state and adds 10 to the main progress, and that a successful run logs `H_408` as info.